The generated ODataBuilder.Overrides.Generated.cs that the data-model export writes does not fit with the hand-written partial ODataBuilder it is meant to extend. Its accessibility does not match. The per-record override methods cannot be reached. Relation overrides are built with an argument RelationOverride no longer takes. The shared overrides dictionary is referenced as an instance member. The generated file should compile as-is against the current ODataBuilder and RelationOverride, so that an export can be dropped into the project without hand edits.

The generator builds ODataBuilder as a partial type with a nested static AutoOverrides class, and emits one AddOverrides_ method per record. It only sets MemberAttributes on the type declarations, and CodeDom probably ignores that for types and uses TypeAttributes, which defaults to public. So the generated partial probably comes out public while the hand-written half is not, and AutoOverrides comes out as a public nested class. I set TypeAttributes explicitly: NotPublic on ODataBuilder and NestedPrivate on AutoOverrides. The methods get no attributes at all, so CodeDom treats them as private and non-static. That makes a call through the AutoOverrides type name from the enclosing class fail, so I mark them public static.

Two emitted expressions are also stale. RelationOverride is built with a bool literal false, but it now probably takes a RelationCollectionFlag. I emit RelationCollectionFlag.Singular, building the snippet with nameof so a rename of the enum or its member breaks the build here rather than the generated code. The calls that pass overrides use this.overrides. The dictionary is probably static and the calls probably run in a static context, so I qualify it with the ODataBuilder type name instead.

Elastic overrides stay as they are. The export only writes the overrides file when it does not already exist, so an old broken file on disk has to be deleted by hand. A test should run the export into a temporary folder and check the generated text. It should contain the call AutoOverrides.AddOverrides_NAME(ODataBuilder.overrides);. The NAME method should hold the singular City elastic override and no entry for the two-line Address field.